The mail helper still expects SMTP login details. Its settings object carries a user name and password, it reads SmtpUserName and SmtpPassword from web.config appSettings, and it attaches those credentials when sending. Mail should need only SmtpServer and SmtpSender: a server (optionally host:port) and a sender address. That keeps configuration to those two keys and stops the sender depending on login settings.

Today SmtpSetting has Server, Sender, UserName and Password, and SmtpConfig.Create fills all four from appSettings. The send routine splits the server string on ':' and uses port 25 when no port is given. Inside the SmtpClient block it calls SmtpConfig.Create() again. When isAuthentication is true and UserName is non-empty, it sets a NetworkCredential. I drop UserName and Password from the settings class and from Create. The send path then just builds the client from host and port and calls Send. The doc comment lists only SmtpServer and SmtpSender, and the System.Net import goes because NetworkCredential was its only user here.

This leaves the isAuthentication parameter with nothing to control. I keep the signature for now so callers still compile, but the call sites still need a look to see whether the argument should go. Any web.config that still holds SmtpUserName or SmtpPassword simply ignores them; I should check for other readers of those keys before cleaning up config files. A test should confirm that a message sends with only SmtpServer and SmtpSender set. It should also cover both "host" (port 25) and "host:port". It should check that no credentials are set on the client even when isAuthentication is true.